Converting a Rentarix Doboku document fails when a group has no row whose Name contains any of the configured ExpenseAreaNameWords. The lookup of the first expense-area line throws InvalidOperationException, and that aborts the whole conversion. Such a group should convert normally, with every one of its rows treated as a detail row rather than an expense-area row.

Right now GetFirstExpenseAreaTotalLineNumber filters rows in two steps. It drops any Name that is null, empty or whitespace, then keeps the rows whose Name contains an ExpenseAreaNameWords entry, and calls Min(x => x.TotalLineNumber) on what is left. If nothing matches, Min throws InvalidOperationException. This happens inside the per-group loop that runs from the constructor, so one group with no expense words kills the conversion. The caller compares row line numbers against this boundary, so I need a value that puts every row before it. int.MaxValue does that. I'll project to TotalLineNumber, then DefaultIfEmpty(int.MaxValue), then Min(). I prefer this to catching the exception or checking Any() first. It stays a single expression, and it leaves the return type as int. A nullable return would force every caller to handle null.

The static helper for RentarixDobokuDataList in the other converter class has the same Min-over-empty problem, so I'm fixing it the same way. I'll also update the comments at the call site and in both helpers, because they still describe the throw. One thing to check is whether any caller adds to or offsets this boundary, since that would overflow at int.MaxValue. Tests should cover three cases. A group with no matching names should convert, and all its rows should come out as detail rows. A group whose only candidate Names are blank or whitespace should behave the same way. A group that does match should still get the smallest matching TotalLineNumber.